The slip-type enum gives each value several names at once (Remittal, RECEIVED, Banka_Havalesi_Gelen and others all mean Havale/EFT), and different screens use different ones. Some names say something other than what they mean: Banka_Havalesi_Giden is really Virman, Cari_Virman is really the credit-card slip, and Cek_Girisi and Cek_Cikisi are really cheque and promissory note. Reading the matching code means translating names back to numbers. Each slip type should have one clear name that every screen uses. The stored numbers, the descriptions and the current behaviour must not change.

In this matching routine the code looks at the numeric voucherType twice. For a row that already has a fiche number, it reads the bank log, the deko lines, the cheque bill rows or the saved safe-deposit columns. For a row without one, it matches bank, customer, cheque and cash codes from the IBAN or account number. Every comparison uses an alias of TransactionVoucherType. Banka_Havalesi_Gelen and Banka_Havalesi_Giden are 1 and 2, Banka_Virmani and Cari_Virman are 3 and 6, Cek_Girisi and Cek_Cikisi are 4 and 5, and Kasa_Islemi is 8. The enum lists each of these numbers four to six times under different names. They share one Description, so the labels shown on screen do not depend on which alias a caller picks.

These names hide what the code actually does. The branch that calls GetCreditCardAck checks Cari_Virman, which reads like a customer transfer, but its value is the credit-card slip. The "outgoing transfer" check is really Virman. The cheque-entry and cheque-exit pair is really Cek versus Senet, which is why maliDokumanType becomes 1/2 for one and 3/4 for the other. Another screen already checks HavaleEftVirman and SayisalPosIade against the same numbers, and the status validator uses Remittal, Virement, ClosedCheckBill and SafeDeposit. No two places agree on a name. Duplicate enum values also make Enum.GetName and ToString pick one alias by an unclear rule, so anything that logs or formats the enum by name is probably unreliable today.

My plan is to keep one name per value, HavaleEft, Virman, BankaTahsilatOdeme, Cek, Senet, KrediKarti and KasaTahsilatOdeme, and delete the rest. Every reference then has to move to the survivor with the same number. I could instead mark the old aliases [Obsolete] and migrate slowly, but that leaves the confusing names compiling and in use. Removing them means the compiler finds every leftover reference for me. The numbers 1, 2, 3, 4, 5, 6 and 8 and their descriptions stay fixed, because voucher types are stored as integers, for example through VoucherTypeTable.InsertTable. Nothing saved should change meaning.

In this file the work is purely a rename keyed on value. Both 1 and 2 call GetBankaLogTra. 3 and 6 call GetDekoTra, and only 6 fetches the credit-card description. 1 and 2 match a bank code and clear erpCustomerCode, then only 1 matches a customer and the customer code wins over the bank code. 8 matches on the row's own AccountIban. The check that skips trimming the document number to 15 characters excludes 4, 5 and 8. I need to map each name by its number, not by what it sounds like. Mapping Banka_Havalesi_Giden to something meaning "outgoing" instead of Virman would quietly change behaviour. The nearby comments about "outgoing transfers" and "cheque entry/exit" no longer match the new names, but I am leaving them as they are for now.

Other code has to change too. The validation switch and the posting screen need the new names. DataStatus seems to have the same alias problem (SummaryCancelled and NonTransferable, Posted and Registered), so it probably gets the same cleanup. I still need to check whether anything parses these enums from strings, such as Enum.Parse on "Remittal" or settings and JSON that store names. Those would break at runtime, not at compile time.

Tests should fix the mapping itself: each remaining member keeps its integer and its Description text, and there are no duplicate values. For this routine, voucher type 6 should still reach the credit-card path, 2 should end with an empty customer code, and 1 with both codes matched should keep only the customer code. 4 should yield document type 1 or 2, and 5 should yield 3 or 4, depending on Credit/Alacak.